Messages that land in the outbox, such as campaign sends, are never delivered. The random-pace sender that should drain them is started but does nothing, so queued sends just sit there. Several pieces of shared program state that the connection and reconnect code rely on are also missing, and logging is never set up, so errors vanish silently. Wanted: queued messages go out one at a time, each after a random pause between the configured minimum and maximum seconds. A failing send should be logged and should not stop later sends. Log output should show up on the console.

Right now `StartSendingRandom` has an empty body. `Start` launches it once, behind the `IsSendingStarted` guard, so the call succeeds and nothing ever reads the outbox. The websocket code also uses state this class never declares: `IsConnected`, `IsRunningReconnect`, `cancellationTokenSourceReconnnect` and `_ShopeeSession`. The other fields that go with them, like the reconnect counters, the bot instances, `Inbox` and the Rabbit list, need to live here as static members too. `Main` never configures `Log.Logger`, so every `Log.Error` goes nowhere. I'll set a debug-level console logger first thing in `Main`.

For the sender I'll run an endless loop that awaits `Outbox.Queue.Reader.ReadAsync()`. That reads like a channel reader, so the loop should park until something arrives instead of polling. That also means the `PriorityQueues` import probably isn't needed any more. Before each send I wait `Random.Shared.Next(CampaignDelayMin, CampaignDelayMax + 1)` seconds. The `+1` makes the upper bound inclusive, which gives 5 to 15 seconds with the current defaults. The first message waits too.

Then I call `sendMessage` with the item's account id and recipient, passing media, caption, type, campaign id and result id, and `null` for the parameter between type and campaign id. Each iteration runs in its own try/catch with a step marker, so the log shows whether the read, the delay or the send failed. One case to remember is `sendMessage` throwing on a non-numeric id. That error gets logged at step 2, and the loop moves on to the next item.

A test should check three things. An enqueued item reaches `sendMessage` with its fields intact. The pause stays within the configured bounds. A throwing send doesn't stop the next queued item from going out.